The web host's controller still depends on the old server libraries (SemperServer, APPGlobal and Base). It should build against the newer server library and the shared SdlUtils code, so the web host no longer needs the retired assemblies while its endpoints keep behaving as before.

Today the controller imports SemperServer, APPGlobal and Base. Short names such as SubCategory in LoadAllSubCategories and Devices in the MayExecuteApp call resolve through that mix of usings. When I swap SemperServer for LordaliaServer and drop APPGlobal and Base, those names probably become ambiguous or stop resolving. Both likely exist in more than one imported namespace. So I qualify them as SdlUtils.SubCategory and SdlUtils.Devices rather than reordering usings or adding aliases. That keeps each call site clear about which type it means. I comment out the two old usings for now instead of deleting them, so the removal is easy to trace.

Other methods in this file may still have relied on APPGlobal or Base. The helpers being added to SdlUtils, such as the POS terminal checks, contact types, anniversaries and the product display sequence code, probably cover them, but each call still needs a look. A test should confirm that the project compiles and that MayExecuteApp gives the same answer for a given app ID as before. It should also confirm that LoadAllSubCategories returns the same serialized shape the front end expects.